The face recognition view models test whether a file is removed by checking the literal bit 64 in StateInternal. That number is opaque and could silently drift from the media library's own definition of a removed file. The checks should use the library's named removed state instead, with no change in behaviour.

In this view model, the query that decides whether any named, non-blocked faces exist keeps only faces whose file has bit 64 clear in StateInternal. The same literal appears in the sibling view model: once when it builds AllRemovedFileKeys, and twice when it sorts modified files into removed and recovered lists. The number is never explained. If the media library's flag layout changes, these checks drift without any warning.

I'll alias FileState from Nero.Framework.SmmContracts.MediaLibrary, the same way MediaKind is already aliased in the other file, and cast FileState.Removed to int inside the existing bitwise tests. That keeps the comparison in the same shape and avoids changing StateInternal's type. I still need to confirm that FileState.Removed is 64, so that results stay identical. Because the query runs against mediaLibrary.Entities, I should also check that the cast enum value still translates or evaluates correctly there. A test should verify that a file with that bit set is excluded, and that the removed and recovered lists come out unchanged.